When AGV data is gathered, the third out argument of GetCarrierAlarm2 goes into a local named Troops. The name says nothing about what the value is, and that misleads readers. Both call sites should use a name that shows it is a failure code, with no change in behaviour.

In two places, the single-AGV lookup by AgvID and the loop over carriers by sCarrier.Index, the code declares an int named Troops. It passes that int as the third out argument to _CarrierController.GetCarrierAlarm2 and never reads it again. When the call returns true, only AlarmList is used, and it goes into sResultAgvData.alarmList. "Troops" is unclear. The value is probably a failure or result code from the controller, so calling it failcode makes the intent plain to the next reader. I should still check this against the method's parameter name.

This is a rename only. The call, the condition and the alarm assignment stay the same, so there is no behaviour to test beyond confirming that the file compiles. Both locals sit in their own scopes, so renaming each one has no collision risk. I keep the two call sites consistent rather than renaming just one.